The WeChat mini-program service has three problems. When the token call comes back without an "access_token" field (for example on an error reply), the code throws instead of treating the token as empty and logging that. After login, the returned "phone" is not the number just obtained for the user. Saving a QR image leaves the bitmap undisposed, which holds memory and GDI resources. All three should behave correctly.

Both the phone-number request and the later token fetch read the token with m_access_resp?["access_token"] as string. The null-conditional only covers a null dictionary. On a Dictionary<string, object> the indexer throws KeyNotFoundException when the key is absent, which is probably what happens when WeChat returns an errcode reply. The "as string" cast never runs. In the second place this breaks the intended "access_token empty" log path. So I check ContainsKey first and fall back to null. TryGetValue would also work, but an explicit ternary keeps each line self-contained and does the same thing at both sites. An empty token then flows into the URL or the log as before.

In the login result Hashtable, "phone" is filled from m_FPhone. The value that matters here is probably m_phone_number, the number just resolved for this user, so "phone" should use that. I still need to check that m_phone_number is assigned on every path that reaches this block, including the branch where the user already exists. Otherwise the client would get null where it used to get a stale value.

In the image save routine, the Bitmap built from the MemoryStream is saved but never disposed. I dispose it right after Save and before closing the stream, because GDI+ needs the stream alive for the bitmap's lifetime. A using block would be tidier, but that would mean restructuring the surrounding try. Tests should cover three things: a token response missing the key gives a null token without throwing; the login payload carries the fetched phone; and repeated saves don't leak handles.